Some unrelated values are tied to the button-container size constants. The help screen advances each row by B_CONT_HEIGHT. When no division has a positive combat value, the fallback maximum strength is B_CONT_WIDTH. If anyone resizes the button containers, the help layout and the strength scaling in the other file quietly change too. Both should keep fixed values of their own. Also, the local that holds the result of StrongestArmy() is called armyIdx, which reads as an index and misleads readers of the move and split code.

Today the help-drawing loop advances `hStart` by `B_CONT_HEIGHT` each time it wraps to a new row. In the division-loading code, a `maxStrength` below 1 from `strongestCombatValue()` falls back to `B_CONT_WIDTH`. Both borrow a button-container dimension only because it happens to have a handy value. Neither has anything to do with button containers. That coupling is the real problem: changing the button layout should not shift help rows or rescale army strength.

The simplest fix is to give each use its own literal: 50 for the help row step and 100 for the strength fallback. I could add new named constants instead. But each value is used in exactly one place, so a literal at that spot keeps the meaning local. Before settling on 50, I still need to check that it matches the spacing the help screen should have, as its row advance must stay tall enough to hold a line. The strength fallback applies only when `maxStrength < 1`, and the guard stays as it is. It matters because the value is probably a divisor or scale for the per-division loop, so it has to stay positive. 100 satisfies that.

Separately, the computer-move path and the split-dialog path both call `Utility.board.StrongestArmy()` and store the result in `armyIdx`. That value is then passed to `setArmyBitmap` and the `Army` constructor. The name suggests an index, though it is probably the strongest army value used to pick the bitmap. I am renaming it to `strongestArmy` in both places, which changes no behaviour. A test should check that help rows still lay out without overlap. It should also check that loading divisions whose combat values are all below 1 still works with the fallback of 100.